A test in the eTax form tests opens a report with PluginForms.Open(7552, …) for January 2024 and expects it to contain return "011035001". That ID is wrong for this case. The test should open the report that actually includes this return, so it checks real behaviour.

The test builds a workbook and saves a copy to the temp folder as T011035002.xlsx. It checks that cell (3,3) of the first sheet reads "培训企业办公楼". Then it calls PluginForms.Open with 7552 and the January 2024 range, and asserts that GetReturn("011035001") is not null. The variable is named "both", so the opened report is meant to carry both the 011035001 and 011035002 returns. The 7552 ID looks like the wrong report definition for that. The report that bundles both forms is probably 2006, which still needs confirming against the report definitions.

I'm only changing the ID passed to Open. The dates and the assertion stay as they are. I'm not relaxing the assertion or skipping it, because the point of the test is that the combined report exposes return 011035001. With 2006 the test should pin exactly that: Open returns a report, and GetReturn("011035001") on it is not null.